The source-info pass is hard to read and review because most of its string checks and user-type updates go through helpers with meaningless names. Preprocessor markers, `#if`/`#else`/`#endif` handling, "template<>" detection and "};" detection all call these opaque helpers. So do registering methods, pure virtuals, indexers, thrown types and inheritance. A reader has to look up each helper to know whether it is a prefix test, a suffix test or a search. I want every one of these call sites to say what it does, with no change in conversion output.

Right now every prefix test in the pass goes through `_g1675._g1682`: `#if`, `#else`, `#elif`, `#endif`, `#include`, "using", "cout" and the auto-keyword check. Every suffix test goes through `_g1675._g1684`: the process-only markers, "};" and ");". The "operator []" lookup uses `_g1675._g1686`, and the whitespace-stripped "template<>" check uses `_g1675._g1679`. Type updates are just as opaque. `_g1613`, `_g1628`, `_g1629`, `_g1635`, `_g1639`, `_g1640` and `_g1641` are called on the `_g2693` owner objects, and `_g1616._g1642` counts registered types. The doc comments on the user-type class already say what each method does. The names just don't carry it. The marker comment is a good example. It claims one marker is matched differently, and with unclear names I can't easily tell whether the code agrees.

I want descriptive names throughout. For strings that means `StringSplicer.OrdinalStartsWith`, `OrdinalEndsWith`, `OrdinalIndexOf`, `RemoveAllWhitespace`, and `SpliceRange` for the splice helper used in the converter files. For types it means `AddStaticMember`, `RecordVirtualMethod`, `RecordIndexer`, `MarkThrown`, `AddPureVirtualMethod`, `RegisterMethod` and `InheritMembersOf`, plus `RegisteredTypeCounts.CountType`. The "Ordinal" prefix matters. It makes the comparison rule visible, so nobody later swaps in a culture-sensitive `StartsWith` thinking it's the same thing. Before I commit to that wording I need to confirm the helper bodies really compare ordinally.

One option is to keep the old names and add readable forwarding members next to them. The user-type class already does this for a few properties, such as `_g1610 => TypeParameters`. I'd rather rename in place. Forwarders double the surface and leave two spellings in use. For the same reason I'll remove the property aliases `_g1610`, `_g1626`, `_g1632` and `_g1633`, and point the inheritance code at `TypeParameters` directly. I'll leave `_g2697` alone unless I've checked its callers. Calling `string.StartsWith` inline at each site is also possible, but it would spread the comparison choice across dozens of call sites instead of keeping it in one helper.

Behavior has to stay exactly the same, so the edge cases are about not changing semantics by accident. Each test still runs on `line.TrimStart()` or `line.TrimEnd()` where it did before. Matching `#if` by prefix still also catches `#ifdef` and `#ifndef`. The "template<>" check still strips all whitespace first, so "template <>" counts as an explicit specialization. The negated check on "AnonymousEnum" keeps its `processOnly` guard. The marker comment says the suspend-start marker uses EndsWith unlike the other three. Once the names read plainly, the start, suspend-end and end branches here all use the ends-with helper. That comment needs a look, but fixing it belongs in a separate change from a pure rename.

The rename has to reach every caller. That includes the converter partials that use `SpliceRange` and `OrdinalIndexOf` on STDMETHOD and alternative-operator lines, the user-type class declarations, and any other files that call the old helper or method names. The class behind `_g1616` gets the `RegisteredTypeCounts` name. Before deleting the aliases, I'll confirm nothing else still reads them. The build will catch most of this, but reflection or string-based lookups would not, so that needs a quick search.

The tests should pin down the output before and after. A process-only region with suspend and resume should gate code the same way. Nested `#if`/`#else`/`#endif` should track conditional scopes the same way. A "template<>" line should keep the previous template parameters. A closing "};" should clear the pending declarator type. An "operator []" declaration should be recorded as the owner's indexer. In Java mode, an enum should get forValue, getValue, values and valueOf. Comparing whole-file conversion output on an existing corpus is probably the strongest check.